The clipboard and document-position code refers to the same kinds of row by several different names. A plain position, for example, is None in one place and ProductPosition in another. One consistent name per kind is wanted, so that pasted rows are classified and matched the same way everywhere.

Here, looking for an existing InventoryPosition to reuse, I match on unit of measurement and then on kind. A Set item needs IsSet, an ElementOfSet needs IsElementOfSet, and a PositionType.None item needs both flags false. Then I compare product id, or description when the product id is 0. Elsewhere the clipboard builder calls that same plain kind ProductPosition and the headers SetHeader, while the clipboard rows query calls the headers Product and the elements ProductElement. If those really are separate values, a plain pasted row probably never reaches this None branch, and a duplicate position gets created instead of reusing one. None also reads like "unset", which makes it unclear.

I'll standardise on Default, Set and ElementOfSet in the clipboard service, the clipboard rows query and here. The PriceRounding call sites move from LeaveUnchanged to None in the same pass. Every other file that uses the old names still needs a look. A test should check two things: a plain product pasted with a matching unit and product id hits the existing position, and set and element rows still match only their own kind.